The drone boss's cannonball ability has no constructor of its own. Because of that, it never stores the boss or the game it belongs to, and it never gets an enemy-specific lifespan. The cannonball's explosion call also passes a volume argument. This keeps the abilities code from building against the updated shared base classes. The cannonball should construct correctly, last for the enemy bullet lifespan and compile again.

The cannonball sprite declares private _boss and _game fields. TriggerSpecialAbility then reads _game.PlayerShip to measure the wrapped distance for the explosion sound. Nothing in the class assigns those fields, so that read depends on state that is never set. The bullet base now has a protected constructor taking game, world, content, the owning sprite and a BulletDirection, and it defaults LifeSpanMilliseconds to SHIP_BULLET_LIFESPAN_MS. A cannonball that inherited that default would live as long as a bird's shot. I'll add a protected constructor taking the DroneBoss. It passes BulletDirection.Forward to the base, stores the boss and game, and overrides the lifespan with ENEMY_BULLET_LIFESPAN_MS. This follows what the mine does with its own lifespan constant. I prefer an explicit override here to adding another parameter to the base.

The explosion call passes volume: 50 to CreateSmallExplosion. BulletAbilitySprite calls the same factory with only the game, so I'll drop that argument to match. The cannonball's sound is still gated on being within 1000 pixels of the player. Whether the factory's default volume sounds right for the boss still needs a look. A test should check that a cannonball built for a boss has ENEMY_BULLET_LIFESPAN_MS and Forward direction, and that triggering it near the player does not throw.